The health bar's Draw method carries its own clamping of Length and a special case for an empty bar. That makes drawing harder to read. The green fill should be drawn straight from Length, on the expectation that Length is already a fraction between 0 and 1. The red background and the rotation handling should not change.

Right now Draw copies Length into a local, forces it into the range 0 to 1, and draws the green bar only when that value is above zero. The red bar always spans -BarWidth/2 to BarWidth/2. I want to drop the local copy and the branch, and draw the green bar from -BarWidth/2 to -BarWidth/2 + BarWidth * Length every time. The red bar, the push/pop of the matrix, the rotation undo and the vertex-array state handling stay as they are. This fits a wider trim of defensive checks in related code, such as the fly-path and wave-list validation.

There are two edge cases. When Length is exactly 0, the green bar becomes a zero-width quad, which should just draw nothing visible. The bigger risk is a Length outside 0 to 1. Below zero, the green fill would extend left past the red background; above one, it would run past the right edge. So I still need to check whoever assigns Length, probably the enemy's health update, and make sure it keeps the value in range. A test should cover Length of 0, 0.5 and 1 and confirm that the green width is proportional. It should also pin down that Length stays clamped where it is set.